A soldier whose healing timer runs out never leaves the healing state on the server. The client may finish its countdown, but the account keeps the soldier as Healing. A short healing should end on both sides without any charge, so a test covering this is needed.

The nearby test covers a healing longer than the gold pays for, which stays unfinished. Nothing covers the ordinary case where the wound's time simply runs out. My understanding of the cause is this. The timer's RemainingTime clamped at zero, and the client runnables subtract the server clock delta from it, so they could stop just short of the end. On top of that, the client's enum gave W0000 code 1, the code the session gave a wounded soldier, while W0000 is the code 0 that a completed healing leaves. The client therefore could not tell a real wound from a finished one. Letting RemainingTime go negative and giving W0000 code 0 is a better fix than adding fudge margins in the client.

The test wounds a soldier for two seconds and runs until his state is NotBusy, with a 10-second timeout. It then checks that the server account's soldier status is Normal and that the money is unchanged from StartMoney, so the heal was not paid for. Because the timers read the real clock, RunUntil has to keep polling across real time, sleeping between short engine runs. The failure message includes the wound, the remaining time and both states for diagnosis.